The PPI controller cannot yet take radar spokes as the spoke-processor interface expects. Incoming batches need to land in the image at the right azimuth, taking into account the spoke's own heading when present, head-up versus north-up mode, the zero-azimuth offset and the canvas rotation. Real feeds drop spokes and sometimes jump backwards. Small holes should be filled so the picture has no radial gaps. Large holes and backward jumps should follow configurable policies. Each completed sweep should still advance the decay counter, and peak-hold data must survive between batches.

The controller already holds the pieces needed to draw: the image buffer, the scan converter, the settings object with its azimuth, decay counter and bitmap vessel position, a peak buffer controller with Restore and Save, and a redraw policy. What it lacks is the entry point that feeds a batch of ISpoke objects through them. I want ProcessSpokes to do this under _SyncRoot, so a batch never interleaves with ClearBuffers or a resize. At the start of each batch I also refresh BitmapVesselPosition from WindowVesselPosition minus TopLeft, since the window may have moved since the last batch.

For each spoke the heading comes from the spoke when Heading is zero or more. In that case I record _Heading4096 and set _IsHeadingFromSpoke. A negative heading only clears the flag and keeps the last known heading. The display azimuth is the spoke azimuth plus _ZeroAzimuth4096, plus the heading unless the display is head-up, minus _CanvasAzimuth converted from degrees to 4096ths. I mask the result with 0x0FFF so everything stays in one turn.

Gaps are the main problem. I measure the gap forward from _PrevAzimuth modulo 4096. A forward distance over 2048 is really a step backwards. Those spokes are dropped when the reverse-gap policy is SkipAlways, or when it is SkipForTrails and trails are enabled, because drawing them would disturb the trail history. Otherwise they are drawn normally. A forward gap greater than 2 is filled. The scan-conversion table has 2048 spokes per turn, so I fill every second azimuth from _PrevAzimuth + 2 up to, but not including, the gap. When the gap exceeds _MaxGapSize, the big-gap policy decides what goes in. Transparent leaves the hole. Clear and Intensity1 draw a fill spoke with intensity 0 or 1. Any other policy value reuses the real spoke and smears it across the hole. The fill spoke is a small private wrapper that takes azimuth, heading, range and sample count from the spoke that follows the gap and returns a fixed sample value. That way the scan converter draws it over the correct range without needing a second code path.

All drawing goes through one helper, so fill spokes and real spokes handle wrap-around the same way. If the new azimuth is below _PrevAzimuth and the forward distance is at most 2048, the sweep has passed zero. The helper then increments DecayCounter and invokes the callback d if one is set. The name d is unclear, and I keep its use to a null check and a call. The helper then sets the settings azimuth, draws, and records _PrevAzimuth and _LastNumber. Because _PrevAzimuth starts at -1, the first spoke never counts as a wrap and never triggers a fill. A spoke skipped for going backwards leaves _PrevAzimuth where it was, so the next forward spoke measures its gap from the last drawn one.

The peak buffer is restored into a stack buffer sized by _PeakBufferController.Length and saved after the batch. The image buffer is pinned once for the whole batch. At the end I tell the redraw policy the batch size and the last azimuth. I still need to check that the policy enums, _MaxGapSize, _ReverseGapPolicy, _BigGapPolicy and the class declaration implementing ISpokeProcessor all exist and are wired into settings.

Tests should cover several cases. A forward gap of exactly 2 gets no fill, and a larger gap is filled at even steps. Each big-gap policy should produce the intended intensity, or nothing for Transparent. Reversed spokes should be skipped only under the matching policy and trails setting. The decay counter should rise exactly once per pass through zero, including when that pass happens during filling. A spoke without a heading should reuse the previous one.